The constant that holds the separator character for serialized game-type lists in the data controller is spelled "SEPERATOR" instead of "SEPARATOR". The typo makes the code harder to search and read, and it looks sloppy next to the correctly spelled names around it. Please correct the spelling everywhere the constant is used. Players' saved progress must keep loading exactly as before. The separator is still a single space, so existing PlayerPrefs data for opened and finished game types has to read back without any change.

The data controller keeps a private char constant, _INFO_SEPERATOR, set to a single space. It is the delimiter for lists of game types. SetOpenedGameTypes and SetFinishedGameTypes convert the GameType sets to ints and join them with this character into a string. That string goes into PlayerPrefs under the location plus the matching prefix. LoadOpenedGameTypes and LoadFinishedGameTypes read the string back and split on the same character, converting each piece with Convert.ToInt32. The only problem is the misspelled identifier.

I'll rename the constant to _INFO_SEPARATOR and update all four call sites in this file. The value stays a space. Only the symbol name changes, so the stored format does not, and the PlayerPrefs keys built from the _PREFIX_ constants are untouched. Because of that, old saves deserialize the same way. The same misspelling may appear elsewhere in the project. I'll search for "SEPERATOR" across the codebase, but this constant is private, so nothing outside the class can reference it directly. Any other hits are separate identifiers to fix on their own terms.

I'm not adding a public alias or keeping the old name as a deprecated duplicate. The constant is private const, so a plain rename is enough, and the compiler will flag any missed reference. Another option would be inlining the space literal instead. That would lose the single point of truth shared by the join and split paths, so I'll keep the named constant.

A test should pin down the round trip. It should write a set of opened and finished game types, reload them, and check the sets match. It should also seed PlayerPrefs with a space-delimited string in the current format and confirm that the load methods recover the same GameType values. That proves existing save data is still compatible after the rename. An empty stored string should still add nothing, because the load methods only parse when the length is greater than zero.